Our control panels report status and errors to the main window through several overlapping helpers. Some call ShowMessage and ShowStatus, some ChangeStatus or OnMessageRequested, and exceptions go through ShowException. The binding and dialog helpers have drifted the same way: Bind and BindLogger do one job, and GetErrorDescription builds the exception text. Anyone writing a new panel has to guess which call to use. I want one consistent, publish-style naming for reporting text, info and errors, used the same way across all panels, including the firmware update panel. What users see for each outcome should not change.

In the firmware update control, status is reported through two base helpers. ShowMessage takes a ControlMode, a title and an optional description. ShowStatus takes plain status text. Both are used when the firmware file is invalid, when no updatable device is found, and in the progress and catch paths of the update. For a TkSensorsException, the description comes from ControlDialogs.GetErrorDescription. The same idea has other names in other panels. OnlineModeControl uses ChangeStatus and OnMessageRequested, and the Tkar panel uses ShowException. The naming is the problem, not the behaviour.

I'm moving to a single vocabulary on the control base. Plain status text becomes PublishText, titled messages become PublishInfo, and exception reporting becomes PublishError. On the dialog side, the exception-description helper becomes GetExceptionText. I could add forwarding aliases and keep the old names, but then both spellings would stay in use, which is the drift I want to stop. So I rename everything at once and update every call site. This file only needs mechanical swaps. Every ControlMode.Error argument, resource string and description stays exactly as it is. That includes the string.Format of StatusMessageUnknownError with exc.Message.

The cancellation path needs care. The handler must still unsubscribe Progress_ProgressChanged before it publishes StatusMessageOperationCancelled, so that late progress reports don't bring back the bars the finally block hides. The early return when GetUpdatableDevice gives null must also still publish before returning. The invalid-firmware branch keeps calling ClearFwInfo(true) before it reports the error. Beyond that, the control base and ControlDialogs need the renamed members. I also need to check every panel for leftover calls to the old names, including the Tkar, Tkls service and online-mode controls, and any others not yet touched. Their binding-helper and IsClosed-style calls are being renamed too, and they will need the same review.

A test should confirm that each path still raises the same mode, title and description as before. Those paths are an invalid firmware file, a missing device, success, cancel, UpdateFirmwareException, TkSensorsException and a generic exception. For the TkSensorsException case, the description should equal what the renamed dialog helper returns for that exception. After a cancel, a test should also check that no further progress updates reach the control.